Code editor 2 starts a language server for GML, but nothing the server reports as a problem ever reaches the editor. Its published diagnostics are thrown away like any other notification. A script the linter flags (for example a `break` outside a loop) should show that diagnostic on the right line. The server should also respect the user's code editor 2 choice of whether the Feather linter is on. Today users get no lint feedback at all.

Right now LspClient's message loop sorts server messages three ways. A message with an id and a method is a server request and gets a null result. A message without an id is a notification and is dropped. Everything else is matched against m_pending. So textDocument/publishDiagnostics falls on the floor. I'll add a branch for that one method alongside the request case. It deserialises params into PublishDiagnosticsParams with m_serializer, turns the Uri into a file system path, and maps each Diagnostic to a DocumentDiagnostic for that file. I considered routing every notification through some generic handler, but that is more than is needed. Only this method matters for now. The reader runs off the main thread, so the call to LanguageManager.DispatchPublishDiagnostics is queued with GUI.WindowManager.DoLaterOnMainThread. I do the conversion inside the queued call, so the closure captures the path and the deserialised params. An empty Diagnostics list still has to go through, because that is how the server clears old markers. I need to check that DispatchPublishDiagnostics handles that case.

The server also has to know whether the linter is enabled. InitializeParams gets InitializationOptions carrying Feather.Enabled from FeatherSettings.LoadFromPreferences(). This means preferences must already be initialised before the client starts. A test should install a gml lspConfig that points at the GameMakerLanguageServer build and open a script with a stray `break`. It then ticks the manager until LanguageManager.Diagnostics has an entry for that script, and checks that the code is GM1000 and the start line is 4 (zero-based). Finally it shuts all clients down.